The document revisions form declares its designer fields with names that collide with inherited Form members. The close button is a field named Close that hides Form.Close. One grid column is a field named Name that hides Form.Name, so the form's own Name is never set. Other columns have misleading names, such as UploadedDB and Doument (which is really the Size column). The close handler then has to call base.Close() to get past the hiding. These fields need clear, non-shadowing names so the form behaves predictably and is easy to read. The UI test that clicks the close button by control name must keep working.

Right now the revisions form declares `private new Button Close` and `private new DataGridViewTextBoxColumn Name`. The `new` keyword silences the compiler warning, but the hiding stays. Inside the class, `this.Close` refers to the button, so the click handler `button1_Click` calls `base.Close()` and then `this.Dispose()`. Likewise `this.Name` is the grid column. InitializeComponent sets `this.Name.Name = "Name"`, which names the column and never the form. The existing doc comments on those two fields admit all of this. The other columns are `UploadedDB`, `Date` and `Doument`, which bind to "FullName", "Date" and "Size". "Doument" is a misspelling, and it doesn't describe the data either.

The root cause is that designer field names double as member names on a Form subclass. Any field named after an inherited member shadows it. The fix is to rename the fields, not to keep working around the hiding. I'll use a prefix convention: `btnClose`, `colName`, `colUploadedBy`, `colDate` and `colSize`. I'll set each control's `Name` property to match the field. With nothing shadowed, the handler, renamed to `btnClose_Click`, can just call `Close()`, and the "hidden button field" comment and the misleading doc comments can go. The column `DataPropertyName` and `HeaderText` values stay exactly as they are, so binding and visible headers don't change. The button keeps its "Close" text, location, size and tab index.

One alternative is to keep the field names and only fix the control `Name` strings. That leaves the shadowing in place, and `Close()` inside the class would still resolve to the button. Another is to rename only `Close` and `Name` and leave `Doument` and `UploadedDB` alone. Since I'm already touching every line that creates and configures these columns, renaming them all consistently costs nothing extra and removes the misspelling. Column order in `Columns.AddRange` stays Name, Uploaded By, Date, Size. Tests index cells by position (0, 1, 2, 3), so that order must not move.

While here, I'll tidy two small things in the same file. `LoadRevisions` initializes `resultModel` to a new `RevisionAndPreviewModel` that is presumably overwritten by the task result. I'll declare it without an initializer, and the compiler's definite-assignment check will confirm every path assigns it. `lblMessage.Text` wraps an interpolated string in `string.Format`, which is redundant. The interpolation alone gives the same text, like "3 Revisions", and it avoids surprises if the interpolated content ever contains braces.

The rename changes control names that other code may look up as strings. The UI test calls `Ui.Click(revisions, "Close")`, so it has to become `"btnClose"`. I should also search for any other `Controls.Find`, `Columns["..."]` or test helper lookups using "Name", "UploadedDB", "Date", "Doument" or "Close" against this form. Those probably live only in tests, but it needs a check. The form's own `Name` property will now keep whatever default WinForms gives it. Nothing here sets it explicitly, and nothing should depend on it having been the column's name.

The existing test already covers what matters. The grid shows the bound rows with the right values in cells 0, 1, 2 and 3. The Date cell holds the DateTime. The label reads "2 Revisions". Clicking the close button, found by its new name "btnClose", leaves the form disposed. That last assertion cannot confirm `Close()` now really reaches `Form.Close`, since the handler calls `this.Dispose()` either way.